On a device whose locale uses a comma as the decimal separator, such as German, the offline-earnings panel and other gold amounts break. Values like "1.2X1" come out as "1,2X1" and are then parsed wrongly or fail. Gold strings should read the same under every locale.

Panel_lixianshouyi scales the offline gold until it drops below 1000, counting unit steps as it goes. It then builds AddGoldNum and AddGoldNum2 with string.Format("{0}X{1}", NUMA, Unitnum) and passes them to fruitTreesData.GetShowStr. That Format call uses the current culture, so a fractional NUMA is written with a comma under de-DE. GetShowStr then splits on 'X' and float.Parse's the number part, which is also culture-dependent. The internal "numberXunit" string is really a serialization format, not display text, so it must be culture-invariant on both the write and the read side.

I'll pass CultureInfo.InvariantCulture to both Format calls here rather than changing the thread culture globally. That would also change legitimate display formatting. The same pattern appears in meiriUnit, TaskDataIns, Img_BGUnit and the fruitTreesData helpers, and those format and parse sites need the invariant culture too. Display output such as "2,0a" can stay localized. A test should switch to de-DE and check that a fractional rate and a summed income render correctly.